The GUI tests that open register tables and other pages only work when the screen scale is set by hand. The main form's Load normally sets it, but that Load calls user32, which the tests' folder lacks. Today the Malibu R1 register table test and the Tahoe board helper each set Xscale and Yscale themselves, and other tests run with the scale at zero. Any test that starts from a fresh board should get the same scale the real app uses, with no per-test setup that is easy to forget.

Right now MalibuR1RegisterTableWriteReadsBack sets GlobalVariables.Xscale and Yscale from the main form's size divided by 712 and 556. It wraps the body in a Try and resets both to zero in Finally. TahoeBoard sets them in its own way, using frm.Width and frm.Height. Every other test runs with whatever scale an earlier test left, since TahoeBoard never resets it. The tables and pages size their controls by this scale, so a zero scale can give degenerate layouts. The scale lives in BoardWith's caller, not in the board setup, and that is why each test that opens a page has to remember to set it.

I'll have BoardWith set the scale to the form's size divided by 712 and 556, as Load does, and update its summary to say so. Then the R1 test loses its Try/Finally and becomes a straight sequence, and TahoeBoard drops its own lines. I won't reset to zero afterward. Every test that goes through BoardWith sets the scale fresh at the start, so leaving it set is harmless. It also matches the real app, where the scale is never zero once the form has loaded.

Also, the TahoeGuiTests register-map test can now start from BoardWith("TDA38640") and open the table through the toolbar handler, instead of calling Run on MainModule.frmMain. It should check that the table's dictionary is the Malibu one and is not empty. Tests that still use frmMain without BoardWith will keep whatever scale an earlier test left, and those probably need a look.